When the regional format is Vietnamese, a user who types a price such as "9.75" in the data editor gets 975 saved to the Access table, because the dot is read as a thousands separator. Only "9,75" saves correctly today. Saving should keep the value the user meant: "9,75" and "9.75" should both store 9.75, while a properly grouped "1.009,75" should still store 1009.75.

TryParseDecimal in AccessDataEditorValueCodec tries the regional culture first, then the current culture if it differs, then the invariant culture. Each attempt uses NumberStyles.Number | AllowExponent, and Number includes AllowThousands. Under the Vietnamese culture the group separator is a dot, so "9.75" parses on the first attempt, with the dot taken as a group separator, and comes out as 975. The later fallbacks that would read it as 9.75 never run. I could drop AllowThousands altogether, but then a correctly grouped "1.009,75" would stop parsing. Instead I want a separator to count as grouping only when it looks like grouping: every piece after a group separator must begin with exactly three ASCII digits, the way RegionalFormatSettings groups. If any piece does not, I remove AllowThousands for that culture's attempt, and a dot that isn't a decimal point makes that attempt fail, so parsing falls through to the invariant culture.

The check has to use each culture's own NumberGroupSeparator, so it is computed per attempt. A value like "1.000" is still taken as grouped, which fits the rule. The existing save test becomes a theory that pins down three inputs: "9,75" stores 9.75, "9.75" stores 9.75 instead of 975, and "1.009,75" stores 1009.75. The assertions on row count and cell count stay the same for all three.